The settings-file test only ever writes into [Main] when it is the last section, so it cannot tell whether a new key lands at the end of its own section or simply at the end of the file. The test should cover a section that other sections follow.

Right now the test seeds the file with a comment, then [Other] with Top=5, then [Main] with a garbled Top and Left=12. Because [Main] is the final section, appending SaveFolder at the very end of the file gives the same lines as inserting it at the end of [Main]. The expected output therefore cannot catch an implementation that ignores section boundaries when it adds a key. I keep the same keys and values and only move [Other] after [Main]. A correct setValue must then put SaveFolder=/tmp/ right after Left=12 and before [Other]. The brand-new [New] section must still be added after Top=5.

The new order also tests reading more sharply. Main's Top is garbled and Other's Top=5 now follows it. If a lookup ran past the end of its section, getValueInt could return 5 instead of the default 30. The other assertions keep their meaning. The comment line and the untouched [Other] lines must survive unchanged. Top=40 must replace the garbled value in place.